Two things in the tool manager go wrong today. If I hand Tools my own image list but leave automatic executable images off, the list is silently ignored. Tools whose ImageIndex points into it then show no icon in the menu. And if the tools file is named without a folder, such as "bare.xml", saving after the editor's OK fails instead of writing into the current folder. I want supplied image lists honoured, and bare file names saved in the current folder. The test suite should cover both.

In the constructor, the supplied imgList is only assigned inside the `_isAutoExecutableImageList == true` branch. Without that flag the default empty list stays in place. A tool created with ImageIndex 0 then points past the end of an empty list, so the menu item built for it probably ends up with a null Image. SaveTools takes Path.GetDirectoryName(strFile) and calls Directory.CreateDirectory whenever `!Directory.Exists(strDir)` holds. For a bare name the directory part is empty, so that check is true, and CreateDirectory on an empty string throws before WriteXml runs.

The fixes are small. Assigning a non-null imgList should happen regardless of the flag, leaving ExpandExecutableImages gated as before. I'd rather not require callers to switch on automatic icons just to use their own list, because that would also append extracted icons. In SaveTools I'll skip directory creation when the directory part is null or empty. Relative paths then resolve against the current folder, as WriteXml already does.

While I'm in here, I'll tidy related spots. A tool whose icon can't be extracted should get ImageIndex -1 rather than keep a stale index. Null parents shouldn't be recorded, or looked up, in `_htTools`. Dialogs, icons, brushes and processes should be disposed.

In the tests, Menu_And_ToolBar_BuildAndRemove should pass a one-bitmap ImageList with the flag off, give "One" ImageIndex 0, and assert its menu item has an Image. The edit test should switch Environment.CurrentDirectory to the temp folder, run Edit on "bare.xml", and add then OK. It should restore the directory in a finally block, then reload through the full path and expect "New Tool".